The GraphicsCore message boxes fetch their text with bare numeric resource IDs such as 1031, 1019 and 1020. A reader cannot tell which message a number means, and mistyping one fails silently. I want every such lookup across the library to refer to its message by a readable name, with no change to the text users see, so that the code is easier to review and maintain.

In this dissociate-confirmation action, Initialize sets Title from GraphicsCoreResourceManager.GetString(1031). The execute path then shows one of two prompts. When count is 1 and the select set has an associated graphic, it shows string 1020 with the plant item name filled in through UpdateMessageWithPlantItemName. When count is above 1, it shows string 1019. The literal 1031 is repeated as the caption in many other files, and other call sites use 1002, 1003, 1004, 1007–1009, 1022–1024, 1028, 1029, 1033 and even 3. So this is a codebase-wide cleanup, not a fix local to this file.

I'll use one shared set of named constants so that every file, this one included, points at the same definitions. Converting only this file would leave the same ID written as a name here and as a bare number in other places. Each name has to keep the exact integer the call site used before, and GetString's signature has to accept it. Both of those still need checking. A useful test asserts that each named constant resolves to the same string its old number did. Behaviour must stay the same: the YesNo buttons, the Exclamation icon, the count branches, and the case where there is no associated graphic.